When a configuration key in ConfigKeyEnum shares its value with an alias, looking up the key's name can return the alias. The device then receives a key name it does not know. The name sent to the device should always be the original key name, never the alias.

Today GetConfigKeyName calls [Enum].GetName. When two members of ConfigKeyEnum have the same value, which of the two names GetName returns is not specified. So once an alias is declared for an existing key, the name that goes to the device can be the alias. The leading-underscore rewrite to "~" comes after the lookup, so it does not help. I want the lookup to be predictable. My plan is to walk the public static fields of the enum type and take the first one whose value equals Key. The alias is declared last, so this gives the original name. I am relying on GetFields returning fields in declaration order, which probably holds in practice but is not guaranteed.

An undefined key now throws from First instead of from StartsWith on a null string, so the code comment needs to change to match. DumpConfig iterates [Enum].GetNames, which probably lists the alias names too. That needs a look. A test should check that an aliased value maps to its original name, that the underscore still becomes "~", and that an undefined value throws.